Once a selection on a protected sheet has been marked as protected, the add-in keeps treating later selections as protected, even after the user moves to a sheet that is not protected. Applying a calculation there then does nothing. A protected selection should block only that selection, and cells on an unprotected sheet chosen afterwards should be changed normally.

In the selection-change handling, ProtectedSelection is set true or false only inside the branch that inspects a protected sheet. When that branch is not taken, the flag keeps whatever value it last had. So if the user selects only locked cells (for example A2 on a protected sheet) and then switches to an unprotected sheet, the stale true value survives and the next apply is refused as though the selection were protected. The simplest fix is to add an else on that outer branch that resets ProtectedSelection to false when it is set. I prefer this to clearing the flag unconditionally earlier in the handler because it leaves the existing protected-sheet logic alone and fixes only the path that was missing.

The existing test already covers the case of one unlocked and one locked cell. I am extending it so the workbook also gets an unprotected Sheet2 with A1 = 3. After that first case, the test selects only A2, applies the operation, and checks for the "no numbers or formulas to calculate, or it is protected" message. Then it switches to Sheet2, selects A1, applies with 5, and expects 8.0, which shows the flag no longer sticks.